In a two-player match, where both players share one screen, each player's drag console reacts to a mouse or touch press anywhere. One player's press starts an aim drag on both consoles. Each console should start a drag only for presses inside its own screen area, so the two players can aim independently.

Right now DragConsoleController sets dragging and records dragStart whenever Input.GetMouseButtonDown(0) fires, with no check on where the press lands. The drag then feeds archer.showGuide and the later shot. With two controllers in one scene, each tied to its own archer, a single press arms both. I'll gate the start of a drag on a hit test against the controller's own RectTransform. I convert Input.mousePosition into local space with InverseTransformPoint and test it against rect.Contains. The other scenes treat world units as screen pixels, which is probably why this conversion works without a camera.

Only the press gets gated. A drag that started inside the area keeps tracking even if the pointer leaves it, which is the behaviour I want. This relies on the controller sitting on a RectTransform, because the cast will throw otherwise, so the scene setups need a look to confirm the consoles are sized to their halves. A test should check that a press in one half arms only that half's console, and that a single-player full-screen console still responds.